The enemy's fallback target search, TargetClosestPlayerInAnyCase, can lock onto dead players or player slots nobody controls, as long as they are within range. It should only ever pick a controlled, living player, so the enemy stops chasing corpses or empty slots.

Right now TargetClosestPlayerInAnyCase loops over allPlayerScripts from index 0 up to connectedPlayersAmount inclusive. For each slot it measures the distance to the player's transform and keeps the closest one under 2000 units. Nothing checks whether that slot is actually occupied or alive. A dead body, or an unused slot whose transform sits somewhere in the level, can therefore win. The enemy then pursues a target that can never be hurt.

The simplest fix is to skip any script where isPlayerControlled is false or isPlayerDead is true before the distance test. I'm not widening the loop bound or rewriting the search, because other code probably relies on it. The same filter goes into the matching search in the other enemy so the two behave alike. If every player is skipped, targetPlayer stays null and the method returns false, as it already does when everyone is out of range. Callers should be checked to confirm they handle that false. A test should pin that a dead or uncontrolled player nearer than a living one is never chosen, and that the method returns false when only dead players remain.